The player view stacks up work every time it is loaded again: each load adds another focus handler to the view model and another identical Name sort to the player list. The view model also keeps old views alive. Reloading a view should leave exactly one handler and one sort.

On Loaded, PlayerViewControl casts DataContext to IRequestFocus and subscribes Focus_FocusRequested. It also adds an ascending "Name" SortDescription to PlayerListBox.Items. Nothing ever undoes either step. When the control is unloaded and loaded again, for example when a tab or region is swapped, one FocusRequested raises the handler several times and the list holds duplicate sorts. The view model's event also keeps a reference to every view that was ever loaded, so those views cannot be collected.

I will add an Unloaded handler that unsubscribes and clears the sort descriptions. I keep the subscribed IRequestFocus in a field instead of reading DataContext again on Unloaded. By then DataContext may have changed, and unsubscribing from a different object would leave the original subscription in place. Clearing all sort descriptions assumes this control is the only thing that adds them, which I believe is true here. The Unloaded handler still has to be wired, probably in the XAML or the constructor, and I need to check that. A test should run load, unload, load and then check two things: there is exactly one SortDescription, and one FocusRequested calls the handler exactly once. After unload, raising FocusRequested should not reach the view.